The speakers search misbehaves. If someone types in the search box before the speakers have finished loading, the text is ignored: the full list shows under a search that does not match it. When the user comes back to the speakers screen from elsewhere in the menu, the search text stays but the list reloads unfiltered. Filtering also lags and can trip up the list while it is being read. The visible list should always match the search box, and tapping an index letter must never crash.

Right now UpDateLists queues the filtering on a ThreadPool work item. From there it calls adapter.Update and rebuilds the letter index. If that runs before OnCallBack has created the adapter, it fails on a null adapter, and the typed text is lost. When OnCallBack later builds a new SpeakersAdapter, it never looks at editSearch. So after a reload the list is full even though the box still holds a query. Rebuilding mapIndex off the UI thread also races with the ListView and with onClick, which read it. Before the first load, mapIndex is null, so an index tap throws.

I'll run UpDateLists on the UI thread with RunOnUiThread and return early when adapter is null. After OnCallBack creates the adapter, it calls adapter.Update with the current editSearch text before GetIndexList, so any pending text is applied there. The adapter side needs a matching change: it should assign List inside its own RunOnUiThread block, next to NotifyDataSetChanged, so the rows and the change notice land together. I could have kept the pool thread and only guarded against null, but the list view and the index read this state on the UI thread anyway.

GetIndexList calls First() on the name, which throws on an empty name. I'll trim the name and use FirstOrDefault. onClick also needs a null check on mapIndex. The test should type a filter on the speakers screen and expect one row right away. It should then leave the screen and come back, tap an index letter, and expect the filtered single row with no errors.